Evaluating an expression in the expression-test grid crashes or throws unhandled when the expression is malformed or fails to evaluate. The user should get the error message instead, so the tool stays usable and they can fix the expression and try again.

There are two paths that build an `Expression` and call `Evaluate()`. The early path handles `strExpressTest` directly and returns. The later path first sets up parameter handling and then evaluates. Both write the result into `lzgrid[0, 0].Value`. Neither catches anything. A syntax error, an unknown function or a bad parameter value raises straight out of the event handler, which probably brings down or disrupts the dialog.

I'll wrap each evaluation and its grid assignment in a try/catch and show `ex.Message` in a `MessageBox`. I'm leaving the grid cell alone on failure, so it keeps whatever it held before. In the early path the `return` stays outside the try, so that path still exits whether or not evaluation succeeds. I considered one catch around the whole method, but it would also hide failures in the grid and parameter setup, so I'm wrapping only the evaluation. Expression construction stays outside the try. It probably doesn't parse eagerly, but that is worth checking. A test should feed an invalid expression down each path and check that a message appears with no unhandled exception.